In the menu art drawing code, the local helper that maps triangle vertices with inclusive texel bounds is called Hr, which tells a reader nothing. Give it a name that says what it does, with no change in behaviour, so the mapping path reads clearly.

Inside MenuArt, the triangle path uses a local function named Hr. When a vertex's U equals u1, or its V sits at the maximum, the function moves it one texel further, so the mapping reaches the far edge of that inclusive texel. It then returns Map(v). The comment above it already states this intent, but the name does not, and at the three call sites that produce ma, mb and mc it reads like an unclear abbreviation. I am renaming it MapInclusive, which matches the comment and pairs with Map. The same cleanup is being done in other files: shear becomes sin, middle becomes dy, and snake_case locals become camelCase.

The function is local, so only the three calls in this block refer to it. Nothing outside the block needs to change. The body, the conditions and the DrawTri call all stay the same. No new test is needed. Existing rendering of inclusive-bound triangles should come out identical.